The method that converts an ACC (acceleration/deceleration) operand string to a controller code has a meaningless numbered name, GetOperationLong2. Readers cannot tell that it divides by 10 for ACC only. It should get a name that states its purpose, with no change in behaviour.

Today GetOperationLong2 returns GetOperationLong(value) / 10. Its doc comment explains why: the controller holds ACC at a tenth, and reading multiplies it back by 10. The suffix "2" says none of this. It looks like an alternate general parser, and someone could call it for a non-ACC operand by mistake. The command-array builder picks it only when CmdData.strCmd == "ACC", and the send-string builder in another file uses it for operand 1. So I rename it GetAccOperationLong and keep the same body and integer division. I prefer a rename to folding the division into GetOperationLong behind a command parameter, because the call sites already branch on the command.

Every caller must change together: the ternary here, the hex-formatting call in the other file, and the read-path comment there that says writes go through GetOperationLong2. I should search the project for any remaining references. A test should pin down that ACC values still come out divided by 10 (with truncation) and that other commands are unaffected.